The static helpers that summarise member-change records (GetTeamBitmap, GetTeamName, GetTeamPlayerNames, GetTeamPlayerCategories) all name their loop variable `current`. That reads like an enumerator's Current property and tells the reader nothing about what each item is. Elsewhere in the same partial GameManagerScript, other loops have equally vague names, such as a Transform loop variable called `transform` or a callback parameter `success2`. I want these names to say what the items are, so the team lookups are easier to read and review. Behaviour must stay exactly as it is.

Each of the four helpers walks a List<MtcChgDataClass>. GetTeamBitmap ORs in `1 << (chgTeamNo & 31)` for every record. GetTeamName returns the chgTeamName of the first record whose chgTeamNo matches, or an empty string if none does. The other two collect the old or new player names or categories for one team, depending on isOld. The logic is fine. The problem is the loop variable `current`, which hides that each item is a change-data record. Renaming it to `chgData` matches the chg prefix the fields already use, so expressions like `chgData.chgTeamNo` read as what they are.

I am doing a plain rename and not rewriting these with LINQ or merging the two near-identical collectors into one parameterised helper. A rewrite could change allocation or iteration behaviour, and the goal here is readability with zero semantic change. The same reasoning covers the other partial of GameManagerScript. There, the Transform loop variable named `transform` shadows the component's own transform property, which is confusing beside `this.gameMgr.GameUIParent.transform`. I am renaming it to `child`. The LoadModels callback parameter `success2` becomes `enemySuccess`, because that load is for the enemy side; the parameter is unused in the body either way.

I need to check that the new names don't collide with anything already in scope in those methods. In particular, `chgData` must not clash with a field or a local in the enclosing class. No caller sees these names, so nothing else has to change. Existing tests should pass unchanged. One test is still worth pinning: GetTeamBitmap returns 3 when records exist for teams 0 and 1, and GetTeamName returns an empty string for a team with no records.